When an OnCopyItemStart handler in the vCard export worker cancels an item, the worker only skips that item or leaves its loop. The overall operation is not marked as cancelled. A cancel from the handler should stop the whole export, the same way other cancellation paths do.

In VCardExportWorker there are three places that raise OnCopyItemStart and then check startEventArgs.ShouldCancel. One is inside a loop and uses break. The other two use return. In each case the worker exits its local scope quietly. RequestCancelOperation, which is probably what the base CollectionOperationWorker or its callers read to find out the operation was cancelled, is never set. So a subscriber's cancel is probably treated as a normal finish, and any later stages may keep running. The fix is to set this.RequestCancelOperation = true just before the break or return at each of the three sites.

I am keeping the existing control flow and only adding the flag. That way the local exit still happens at once, and the cancel also becomes visible at the operation level. I have not confirmed that the base class checks the flag after each stage, so that needs a look. A test should cancel from OnCopyItemStart on each path and assert that RequestCancelOperation is true and that no further items are exported.